Several test suites (assembly, puzzle and drive) each carry their own copy of the same steps for opening a game prefab under the Canvas and stretching it to fill the screen. Each suite should open a game the same way from one shared place, so tests stay consistent and a fix only needs making once.

Today AssemblyTests, PuzzleTests and DriveTests each load a prefab from Resources, instantiate it and parent it to the object found as "Canvas". Each then zeroes the RectTransform's offsetMax, offsetMin and anchoredPosition3D and sets localScale to one. DriveTests does it in two steps and renames the clone; the others keep the "(Clone)" name. The comment I want on the helper says this is how the passenger game's chooser and the museum open games, so the tests should copy that one recipe rather than three hand copies.

The Play static class already wraps Start, Do and Find, so an Open(prefab) there that returns the GameObject fits. Returning the object lets PuzzleTests read its component and DriveTests set the name itself, so naming stays with the caller. Then each suite's Open calls it. A test should check the opened game lands under Canvas with the expected path, "(Clone)" or renamed, and that NoErrors still holds.